The delete-then-insert save methods for location config and keyboard shortcuts keep the two row counts in variables named res1 and res2. Those names do not say which count came from the delete and which from the insert, so the success condition is hard to read and easy to get wrong. The variables should be renamed to say what they hold, with no change in behaviour.

Each of these transactional save methods runs a delete through CommonExecute, then runs the insert SQL built by GetInsertSqlString inside the same tran. It returns true when either count is above zero. The logic is correct, but the names res1 and res2 hide the meaning. A reader has to trace the SQL to see that res1 is the number of rows deleted. That matters most in the comment about an empty delete list still counting as success when rows are inserted. I will rename them to deletedCount and insertedCount in every method that follows this pattern. That covers the full-replace and replace-by-Key methods for LocationConfig, and both KeyboardShortcut methods. I will not pull the repeated delete/insert/compare into a shared helper, because I want this to be a pure rename that is easy to review.

The condition stays exactly as it is: deletedCount > 0 || insertedCount > 0. So the edge cases keep their current behaviour, including an empty table with an empty insert list returning false. Existing tests on these return values should pass unchanged. Any new test would only confirm that the true/false results are the same as before.